In the 2007-style appointment dialog, pressing the Down arrow in the start-time box should step to the next time in its list and move the end time along so the appointment keeps its length. It should behave like the familiar Outlook dialog. Today that keyboard path is not reliable, and nothing guards it.

The dialog has two UltraComboEditor boxes, cboStartTime and cboEndTime, filled with time entries. With the keyboard, Down on the start box should select the next entry and fire the same start-changed logic that moves the end time. The current behaviour of that path still needs a look in the dialog code. The fix probably belongs in how the start box handles the key and passes the new value on, rather than in the end box, which only needs to follow. The test then states the outcome: from the default slot, Down leaves the start showing 9:30 and the end 10:00, so the dialog probably opens at 9:00 to 9:30.

In the test I call Control.OnKeyDown through reflection instead of sending real keystrokes, because a test form has no dependable focus. I compare display text built from the culture's ShortTimePattern with "ss" stripped, so the check holds in any locale. Edge cases I still need to check are Down on the last list entry and an end time that would run past midnight. The test should fix both the selected start text and the moved end text.